The vertex-removal command in the Construct tools no longer builds against the current Autodesk.Map.IM API. It still uses older privilege names, the old polygon and line drawing calls, the old exception-type enum and its members, the old handled-exception response value, and the old arc segment-type name. The other Construct commands are being moved to the current API at the same time. This command needs to compile again and behave as before: the rights check, the preview drawing, the reporting of handled errors, and arc handling in both 2D and 3D data.

Today the command picks a feature and checks rights with IsDatabaseOperationAllowed, passing PrivilegeType.Read and PrivilegeType.Write. It draws the polygon or line with a single-argument DrawPolygon or DrawLineString, then asks for a point. It writes back the result. It filters IMException by ExceptionType.PrepareRowFailedDueToConfiguration and ErrorInWorkingCondition, and it treats other exceptions as handled when CanHandleException reports Response.Accept. In the vertex search it compares segments against SegmentType.Arc. None of these names match the API the project now targets, so the file fails to compile.

The mapping mostly follows what the neighbouring files are switching to. The rights pair becomes PrivilegeType.Select and PrivilegeType.Update, the same pair the new add-vertex command passes when it selects an editable line. Drawing uses the four-argument overload with string.Empty, true and 1, as the new add-vertex code does for DrawLineString. I use the same arguments for DrawPolygon so the previews look alike. What each argument means exactly is probably label text, a flag and a width or style, and that still needs a look. The segment check becomes SegmentType.ArcSegment, which fits the existing cast to ArcSegment2D. The handled-exception branch tests and reads Response.ShowMessageBox instead of Response.Accept, so a handled error whose response asks for a message still has that message written, and it is written only when non-empty.

The exception filter is the least mechanical part. The current API uses IMExceptionType, and I keep two types reported to the user and let every other IMException propagate: GraphicIntegrityViolated and GraphicPolygonNotClosed. These are the failures a vertex removal on a polygon can plausibly cause. The comment above that check still speaks of configuration and working-condition failures, so it no longer describes the check and needs a look. I consider catching all IMExceptions and writing their message, but that would hide real faults that currently propagate. A narrow filter keeps the existing "report some, rethrow the rest" shape.

The control flow stays the same in every branch. An undefined or cancelled pick still ends the command. Line handling is still guarded by ls.Count > 2, and shorter lines fall through with no message. An arc midpoint closer than any vertex still collapses the arc to its chord in 2D. An arc in 3D data still throws NotSupportedException with the same text. Only the enum member in those two comparisons changes, so arc detection must keep working. If ArcSegment were not the member the 2D data actually reports, the chord replacement would silently stop happening.

Elsewhere in the same move, PointInsertion uses FeatureClassType.Point and Interpretations.ArcMidpoint, the split/join code uses Update and Alter, and the new add-vertex command shares the line-selection approach. Other files not yet checked may still use the old names and need the same treatment before the project builds.

A test should pin down these behaviours. A user lacking select or update rights gets the denial message and no edit. Removing a vertex from a polygon and from a line with more than two points updates the geometry. A two-point line is left unchanged. Picking near an arc midpoint in 2D replaces the arc with its chord, while an arc in 3D raises NotSupportedException. An IMException of one of the two reported types produces a written message instead of an escaped exception.